Customer notification emails (FMIP locked, stolen device, unexpected item, inspection and quote mails) are skipped for some partners who are not retail sites. The check against the "RetailSites" app setting is a plain substring test, so a partner whose ID appears inside another listed ID is wrongly treated as a retail site, and its customers never get their emails. Only partners whose ID exactly matches an entry in the comma-separated list should be excluded.

Each of these methods reads the `RetailSites` value from `ConfigurationManager.AppSettings`, turns `obj.EnterprisePartnerID` into a string, and sends the mail only when `retailSites.Contains(enterprise)` is false. On a string, `Contains` is a substring search. If the setting lists an ID like "123", then partners "1", "12" and "23" all match and lose their `SendFMIPLockedMail` or `SendStolenMail` calls. The setting is a comma-separated list, so the test should be exact membership. Calling `Split(',')` and then LINQ `Contains` on the resulting array does that, and it keeps each guard a one-line edit that reads the same as before.

I could build a shared helper or parse the list once into a set. That would be tidier, but the same pattern is repeated across several channel classes with different variable names, so the smallest consistent fix is to apply `Split(',').Contains(...)` at every site, including the `DeviceCategoryID == 1` stolen branch. One edge case remains: an entry with spaces around it (", 123") would no longer match. I probably need to check how the setting is written in the config files, or add trimming if spaces appear. A missing setting would throw, just as it does today. A test should cover three cases: a partner whose ID is a prefix of a listed ID still gets the mail, an exact match is suppressed, and an ID that isn't listed at all gets the mail.